The request kind on RequestWrapper3 is exposed through a property named `fyp`, a name that tells a reader nothing. Every API handler that branches on the request type has to read `request.fyp`. Examples are the connectivity handler, with its long chain of permission requests, and the diagnostics handler. That makes the dispatch logic hard to follow and easy to get wrong. The property should have a descriptive name that says it holds the request's ApiRequestKind. Every handler should read it under that name and behave exactly as it does now.

Today the connectivity handler's TryInvoke first returns ObservableResults.ejy for a demo wallet. After that it compares `request.fyp` against about ten ApiRequestKind values. Each match maps to a CreateSavePermissionsRequest call with a particular NetworkFlags value and `true`. Then it checks `_passthrough.Contains(request.fyp)` to run ValidatePermissions together with CreateStoreChecking(false). Anything else gets ObservableResults.ejx. None of that logic is wrong. The only trouble is that `fyp` hides what is being switched on, which is the request's kind.

I'm renaming the property on RequestWrapper3 to `Kind`, still an expression-bodied getter over `_kind`, and updating every reader. I could instead convert this chain into a switch expression, or add a second, well-named property alongside `fyp`. I'm keeping the change a pure rename. A restructure would mix a behavioural risk into what should be a mechanical edit. A parallel property would leave two names for the same value. The order of checks in the handler matters, since the demo-wallet guard comes first and passthrough comes last. Leaving the if-chain as it is keeps that order untouched.

Other readers must move too. DiagnosticsApiHandler2 tests `ApiRequestKind.xyw.Equals(request.fyp)`, and that has to become `request.Kind`. I still need to check whether RequestWrapper3's interfaces, IApiRequestBase or IApiAddress, declare `fyp`. If they do, the interface member and its other implementers must be renamed as well, or the build breaks. A search for remaining `.fyp` references should settle it. For tests, existing dispatch tests should keep passing unchanged. Each listed kind should still map to its NetworkFlags value, passthrough kinds should still go through validation, and unknown kinds should still yield ejx.